The comment above the ObjectLink getter in IGameMenuFrameTMU says the view is built with "strict: true". The call actually passes "original: true". Anyone reading the comment gets the wrong argument name and may go looking for a parameter that isn't there. The comment should name the argument that is really passed.

The ObjectLink getter returns null when the underlying CGameMenuFrame.ObjectLink is null. Otherwise it builds a ScopedNodeList<CSceneObjectLink, ISceneObjectLinkTMU> from GetObjectLinkInterfaceReferences, passing original: true and propertyName: "ObjectLink". The comment above it describes the second argument as "strict: true". That doesn't match the call, so the explanation points at a named argument the constructor call doesn't use. Whether ScopedNodeList has any parameter called strict is something I'd still need to check. Either way, the comment is wrong about this call.

I'm correcting the comment, not the code. The call, the setter, and the claim that this view applies the same read rules as the other versions' views of this list all stay as they are. I'll keep the rest of the comment's wording. Behaviour doesn't change, so no test is needed. Other generated interfaces may carry the same stale wording, and that probably deserves a separate look.